Starting a program through Process.Create with a ProcessInfo object returns success, but the object comes back without the new process's details, so callers cannot tell which process they started. The information should be filled in, with a distinct process ID for each start. Passing null, through the older Processes.CreateProcess entry point as well, must keep working.

Both CreateProcess imports, the internal one and the public one on Processes, declare the last parameter as a plain object. That lets ProcessInfo or null be passed, but the default marshalling for object does not copy a class's fields out as a flat structure and back, so dwProcessID and the handles never reach the caller. I mark that parameter [In, Out, MarshalAs(UnmanagedType.AsAny)] and give ProcessInfo [StructLayout(LayoutKind.Sequential)]. AsAny needs the sequential layout to lay the fields out, and the Out direction copies the native results back into the object. I keep object rather than switching to a ref struct, because null has to stay a valid way of saying "I don't want the handles". The doc comments on both imports change to match.

The test starts a program with the short overload, then twice with the full overload, each time passing its own ProcessInfo. It checks that the first ID is nonzero and that the two IDs differ, so the fields really come back and are not stale. It then calls Processes.CreateProcess with null, and checks the device log for all four starts in order.